The test comments and class summaries in the GUI test file still carry short codes such as G2/G3, G4, G5, G7, G8 and G10, and the range "G4-G10". These labels point to a numbering that someone reading the tests has no way to look up. They add noise and suggest there is a cross-reference that isn't there. Sibling test files for the core, service and admin pieces carry the same kind of labels (C9-C11, C15, C17-C22, A1, A2). Each comment should describe what its test checks in plain words, with the codes gone and the meaning kept.

Several tests and test classes in this file start with a comment made of a code prefix and a plain description. Examples are "G4: a DS5 input report becomes the 64-byte sensor report…" and "G10: downloads through DSWebClient…". The class summary for GuiTests says "GUI pieces (G4-G10)…". The codes add nothing a reader can use. The description after each colon already says what the test pins down. So I drop the prefix and capitalise the first word of what is left. "G7: driver tracing start and stop through logman…" becomes "Driver tracing start and stop through logman…".

I leave the wording after the code alone. Those sentences carry details that matter, such as the 13-sector main menu case, the empty string for a file with no certificate, and the logman.exe on PATH that keeps sessions in a state file. Rewriting them would risk changing what the comments claim. Where the code sits inside parentheses, as in the GuiTests summary, I remove the parentheses too so the sentence still reads cleanly. For continuation lines in multi-line comments I keep the wrapping and only adjust the first line.

This is not limited to one file. The service communicator tests, the admin helper tests and the core HTTP, GUID storage and controller tests carry C and A codes in the same way. They need the same treatment so no stray labels remain. In the service communicator summary, "C9-C11 and C15" names nothing on its own. It has to be replaced with words for what is covered: service stop, profiles, controllers and virtual controllers. Other test files probably have such labels as well and still need a search for any remaining G, C or A prefixes. Only comments change, so no test behaviour moves. The check is that the project still builds and the tests still pass as before.